The signer host breaks on some ordinary situations. If the user closes the certificate picker without choosing one, CERT fails instead of answering, and the host stops serving later requests. When two messages arrive back to back, or a message contains accented text such as "ASSINATURA_CONFIÁVEL", reading goes wrong. Document conversion failures come back as "ok" or lose their explanation. Each request should get a clear reply, failures should report "error" with a reason, and the host should keep running.

Today the message reader takes the 4-byte length and allocates a char array of that size. It then wraps stdin in a StreamReader and loops on Peek, reading into the array from offset 0 each time. The length counts UTF-8 bytes, not chars, so accented text leaves trailing '\0' chars in the string, which probably breaks deserialization. The StreamReader also buffers ahead, so it can swallow the start of the next frame when two frames arrive together. Disposing it probably closes stdin as well, which I still need to check. I'll read exactly `length` raw bytes from the stream, looping until they are all in or Read returns 0, and decode them with Encoding.UTF8. That consumes exactly one frame and leaves the next one untouched.

In CERT, Certificate.Select() can return null on cancel, and indexing jCert then throws. I'll check for null, reply with result "Certificado não selecionado.", and break so the loop keeps going. In the conversion path, the missing-file case writes its message to result and then overwrites it with "error". The message should go to response instead. The catch block reports "ok" for a failure, so it should report "error". The Word conversion should also quit Word in a finally block so a failed export doesn't leave it running. Tests should cover: CERT with no certificate followed by a working ECHO; two frames written in one go, one with non-ASCII text, each getting its own reply; and a missing conversion file giving result "error" with the 404 in response.